In the collection classes of DraleRen.Forms.ListViews, the Remove(Int32 index) methods store the removed item in a local named `row`, even when the item is a cell, a column, or a column collection. This misleads anyone reading the code. Each local should be named for what it actually holds.

Three Remove(Int32 index) methods share the same shape. Each casts List[index] to its element type, calls List.RemoveAt(index), and returns the cast item. The cell version also calls OnItemsChanged before returning. The name `row` was probably copied from a row collection, so in the DataListCell, DataListColumn and DataListColumnCollection versions it says the wrong thing. I will rename the local to `cell`, `col` and `colCol` to match each type.

This is a rename of locals only. The cast, the order of RemoveAt and OnItemsChanged, the return type and the public signature all stay the same, so callers need no changes. I am not adding a shared generic base. That would be a larger structural change than this clarity fix needs. No new test is needed. Existing tests that check Remove returns the right item and shrinks the list should keep passing without edits.